The tester can find fixtures and flash them, but it has no way to give a fixture a DMX start address. The run needs to address the fixtures in sequence so that the address check passes. Setting an address should report whether the fixture refused it.

The class already holds myRDMfunctions and works on a List<Dispositivo> by index, pinning each device's getDevID() bytes the same way the code above does. What is missing is a call that writes a start address. The DMX start address is a 16-bit value, so I split it into a high byte and a low byte with address / 256 and address % 256, high byte first, and pass the payload to setStartAddress. I return the response type unchanged, where 2 means NACK, so the caller decides what to do with a refusal. That seems better than throwing here, because the caller probably already branches on response codes.

The 150-byte payload and response buffers match the sizes used elsewhere, I think. The run's addressing loop still needs a look to make sure it calls this for each fixture while the controller identifies. The full-run test should pin down that the fixtures end up at 41, 43, … 51 after the controller takes 39. A second test should check that fixtures left at address 1 still fail the sequence check.